When the gateway replies with something that lacks the opRep or signData element, such as a maintenance HTML page, the client throws an exception. Instead, the call should return null and getLastErr should name the missing node, so callers can handle a malformed reply cleanly.

Right now the reply parsing trims repContent, finds "<opRep>" with IndexOf and "</opRep>" with LastIndexOf, and cuts out src with Substring. It then finds "<signData>" and "</signData>", both with IndexOf, to fill signBuf. Nothing checks the indices. If a tag is missing, IndexOf returns -1 and Substring gets a negative start or length. That throws an argument exception instead of using the usual lastErr/null path, like the one the "通讯异常!" case already follows.

I'll check each pair right after it is located. If begin is negative or end is less than begin, I set lastErr to "XML包格式错:找不到节点opRep" or "XML包格式错:找不到节点signData" and return null. Checking end < begin also covers a closing tag that appears before its opening tag. A test should serve a plain HTML body and then a body with opRep but no signData, and assert null plus the exact message for each.